The command handlers in GalriMex.Excel.VSTO.Commands call their ExcelInteropService field `_ExcelInteropService`, with a capital letter after the underscore, and name the constructor parameter `ExcelInteropService`, the same as its type. This breaks the usual C# naming style. Align the names with the rest of the code so the handlers read consistently.

CloseAndDeleteLocalCopyCommandHandler stores its ExcelInteropService in a field named `_ExcelInteropService` and takes a constructor parameter named `ExcelInteropService`. That parameter name shadows the type name inside the constructor. It compiles, but it is confusing to read. The convention elsewhere in these handlers is `_camelCase` fields and camelCase parameters, as with `_localFileService` and `_customPropertyService`. I'll rename the field to `_excelInteropService` and the parameter to `excelInteropService`. Then I'll update the assignment and the call to CloseActiveDocumentAndDeleteLocalCopy. Behaviour doesn't change.

The same pattern appears in the sibling handlers: RelocateToRepository, CreateBlankDocument, LocateRecord, OpenDocument, InsertTemplate and OpenLocalCopy. I'll fix them all together so nothing stays inconsistent. The field is private, and positional callers don't depend on the parameter name, so they don't break. If anything creates these handlers using named constructor arguments, it still needs a look. A build is enough verification, and the existing handler tests should pass unchanged.